In the FAPI serializer code, several names and field comments no longer match what they hold. In the command serializer, the header's command and word-count fields are labelled "Commando" and "Datum", and the packed word list is called `requestStreamElement32`, as if it held one element. Sibling serializers have similar problems: `stream1` and `stream2`, an `is31BitSet` flag that is really a 10-bit overflow check, and a check method whose name says the opposite of what it returns. Rename these and fix the comments so the packing and header layout read correctly. Serialized bytes must not change.

Today the command serializer builds a header word with `SetValue` calls for function, service, command id and a 6-bit count at offset 5. It then packs each `FapiCommandDataDescription` into 32-bit `RequestStreamElement32` words through `AddToRequestStream`, inserts the header at index 0, and copies every word into a byte array four bytes at a time. The logic is fine. The trouble is that the names work against it. The list is called `requestStreamElement32`, which reads like a single element, yet it is indexed, counted and iterated. The comments "Commando" and "Datum" are unclear labels for the command id and the data word count. The nearby comment already says the 6-bit field is overwritten with the packed word count.

I am going for pure renames and comment fixes, not a restructure. The code suggests a few other options. I could fold the header into the list from the start, or pull a shared header-builder out of the sibling serializers, several of which repeat the `5, 27 / 8, 19 / 8, 11` layout. I am leaving both alone. Putting the header in the list first would break the "list empty" check in `AddToRequestStream` that opens the first data word, which is exactly why the header is inserted only after packing. A shared helper would change several files' behaviour surface at once. Renaming keeps the byte output identical and the change easy to review.

The edge cases to keep intact are these. An empty description list returns just the 4-byte header. A value whose bit size pushes the offset past 32 opens a new word. A size above 32 still lands in a single word. The word-count limit check after packing stays where it is. Since I only change identifiers, the parameter rename in `AddToRequestStream` has to be consistent across its signature and all four uses. The caller has to pass the renamed local.

The same clean-up goes to the sibling files. In the two-word request, `stream1` and `stream2` become `headerElement` and `valueElement`. In the function-only request, `stream1` becomes `element`. `is31BitSet` becomes `valueLarger10Bit`, because it compares against `_max10Bit` and bit 10 marks the second word. The "ObjectValue" comment becomes "Action type". In the data mapper, `fetTargetId` becomes `targetsByType`. `CheckSourceContainsAllTargetKeys` becomes `IsAnyTargetKeyMissingFromSource`, because it returns true when some key is missing and the caller throws on true. Anything else that refers to these private names probably needs a quick search, though they all look file-local.

Tests should pin the serialized bytes so the renames are provably behaviour-neutral. One case is a command with no data, which gives 4 bytes. Another is sizes 20, 10, 8, which should give two data words with the first holding 20+10, plus the header. Further cases cover a value request at and above the 10-bit limit, and the mapper throwing `ArgumentOutOfRangeException` when a target identity has no match in the source.